The terrain vertex setup and the camera projection both contain explicit float casts that do nothing, because the divisor is already a float or already forces float division. These casts are clutter that code analysis flags. They should be removed without changing any computed value, so the code reads cleanly and the warnings stop.

In the terrain loop, each vertex's TextureCoordinate.X and .Y are computed as (float)x / 30.0f and (float)y / 30.0f. Since 30.0f is a float literal, the integer x or y is promoted to float anyway, so the cast has no effect. Dropping it keeps the result bit-for-bit identical, and texture coordinates still tile every 30 grid steps. Position, Normal and TexWeights are left untouched. I am not changing 30.0f to a named constant or refactoring the indexing; that is a separate concern.

The same cleanup applies in getProjection: (float)iScreenWidth / (float)iScreenHeight only needs one cast to get float division. I keep the cast on iScreenWidth, because removing both would make it integer division and break the aspect ratio. A test should confirm that the texture coordinates at a few (x, y) positions and the projection matrix are unchanged, including a non-integer aspect such as 16:9.